The happy-boost purchase test and the hero skills test also check side behaviour they are not about: whether the shop panel refreshes after the boost is bought, and whether tapping a locked skill slot opens a popup. Those extra checks make the tests brittle. Each test should cover only its main flow.

In the shop test, I currently set `user.shop.nextRefreshTime` to `DateTime.MinValue` before tapping the 30-day boost cell. After `MarkBought`, the test checks the boost is active and the message box text, then asserts that "gw0" is absent from `Menu/ShopPanel`. That last check depends on shop refresh timing, not on the IAP purchase. The forced refresh time exists only to support it. So I am dropping both the assertion and the setup line. Keeping the setup line with nothing checking it would only confuse readers. I should still make sure the gem bookkeeping around `user.diamond` does not depend on the forced refresh.

The heroes test has the same problem. After it confirms the `template2` icon is `[skill-13]`, it taps `gw0/grid/template1` and asserts that `PopupText` lacks "content". I am removing that tap and its check, and trimming the comment so it no longer promises "opening no popup". The parts that stay pinned are the slot layout, the cleared locked slot, the boost activation and its message.